The frame-building helper that UTF-8-encodes text and appends the 0x14 terminator is hard to read. It goes through an oddly numbered helper, GetBytes5, and through fully qualified static LINQ calls with explicit casts. It should read plainly and keep producing exactly the same bytes.

Right now the method gets its body bytes by calling GetBytes5 with the UTF-8 encoding. GetBytes5 takes both arguments as object, casts them, and calls Encoding.GetBytes. The method then joins a one-byte 0x14 terminator through System.Linq.Enumerable.Concat and ToArray, written out in full with IEnumerable<byte> casts. It works, but the "5" suffix means nothing I can tell, and the static call style hides a simple append. I'm renaming the helper to GetBytes and using extension-method syntax, body.Concat(terminator).ToArray(). That matches the cleanup in the byte-buffer code elsewhere. The result is still the UTF-8 bytes followed by 0x14.

Changing the helper's signature to typed parameters would be a larger step, and this method would still need its cast on the result. So I'm leaving the signatures alone for now. The extension call needs System.Linq in the usings, which still needs a look. I also have to find any other callers of GetBytes5 in this file so they get the new name. A test should feed in text, including an empty string and non-ASCII characters, and check that the output is the UTF-8 bytes plus a single trailing 0x14.